When a session holds speech recognition (SRT) or word recognition results, the data set factory that switches on the test ID does not build them as typed data sets. The way other audiometric tests such as QuickSin or Stenger are built does not cover these two. Both should come back as typed sets, so their curves can be looked up per ear, transducer and audio mode.

Today the factory switches on testId and builds a typed data set for Audiometry, QuickSin, ToneDecay, Stenger and the other tests in its list. TestId.SpeechRecognition and TestId.WordRecognition have no case. What happens to them instead probably depends on the code after the switch, and that still needs a look. I am adding the two typed data sets, both deriving from BaseAudDataSet, each with an internal (session, dbKey) constructor like its siblings. They need to be built here rather than by callers, because that internal constructor is the one that carries the session and key.

The change in this file is small: two using directives and two case lines placed beside the existing ones. Other places that dispatch on test ID, such as any serialization or type registration, should be checked for the same gap. A test should call the factory with each of the two IDs and assert the concrete type it gets back. It should also check that GetCommonData matches on a null transducer, and for word recognition, that a null aided matches both aided and unaided curves.